When this stretching control is measured with infinite space on one axis, for example inside a scrolling or stacking parent, and its stretch fills that axis, it reports an infinite desired size. A measure result must be finite. The control should fall back to the child's own length on any axis where the offered space is unbounded.

In the measure pass the control passes the unconstrained size the parent offered into ComputeScaleFactor, along with the child size by reference. The comment says this is done so the scale reflects what the parent offered. ComputeScaleFactor can rewrite childSize so that the free axis takes the offered length. When that offered length is positive infinity, childSize.Width or childSize.Height becomes infinite. Multiplying it by the scale then puts infinity into resultSize, and that is not a valid measure result.

I want to keep feeding the real constraint into ComputeScaleFactor, because the scale on the bounded axis should still follow the parent. So after that call I check each axis on its own. If it is positive infinity, I put back child.DesiredSize on that axis before multiplying. The other axis keeps its computed value. Tests should measure with infinite width only, infinite height only, and both infinite, and assert the result is finite and equals the scaled desired size of the child. A test with a finite constraint should confirm the result does not change.